When the DANFSe XML is empty, cannot be parsed, or has no infNFSe element, the report model comes back with blank fields. A successfully parsed note does not. The printed document should show dash placeholders in these cases too, so the output looks the same in every case.

The builder creates a DANFSeModelReport and returns early in three places. One is when the xml string is null or whitespace. One is when XDocument parsing throws, since the catch just returns. The third is when El(doc.Root, "infNFSe") yields null. In each case the model goes back untouched. PreencherVaziosComTraco probably already exists and probably runs at the end of the normal path to fill empty fields with a dash. The early exits skip it, so the report prints blanks instead of dashes.

I could restructure the method to a single exit. But the early returns are clear and the parsing code below them is long, so I'll call PreencherVaziosComTraco(m) just before each early return and wrap the bare ifs in braces. Nothing else needs changing. Tests should check that null, whitespace, malformed XML and XML lacking infNFSe all produce a model whose text fields hold the placeholder rather than null or empty.